If the player leaves the level results screen early, for example by pressing Replay before its animation finishes, the objectives met in that run are never stored as complete. The bonus and the completed count are already applied, so the replay awards the same objectives, and their bonus, a second time. Objectives met in a run should be recorded as complete at the same moment the score is saved, however soon the window is closed. A replay straight after the results should then count none of them again and give no bonus for them.

Right now the window spots each newly met objective while it builds the list. It adds the ID to justCompletedIDs and the row position to justCompletedIndexes, and it increments gameState.playStats.objectivesCompleted right away. Later the bonus is added to the game and play scores and gameState.SavePlayerPrefs() runs before any animation. The only UPDATE that sets ObjectiveComplete = 1 sits inside the ObjectivesComplete coroutine, after a half-second yield and probably other delays before it. So the count and the bonus are saved immediately, but the database row is not. If the player replays or leaves before the coroutine reaches that point, the row stays at 0, and the next run treats the objective as newly met and pays its bonus again.

The fix is to run the UPDATE right after SavePlayerPrefs, in the same place the score is persisted, so the score and the objective state are written together. I keep the statement as it is: one IN list built from justCompletedIDs, guarded by a non-empty check so the list is never empty, then SqlUtils.SaveDB(). The other option would be to save nothing until the animation ends, or to run the coroutine's write when the window is destroyed. Both still depend on how the window is closed, and the first one would give up the early score save. The coroutine keeps its delay and the half-second lighting of each item through justCompletedIndexes; it just no longer writes to the database.

justCompletedIDs and justCompletedIndexes live on the component, so they survive between showings. Once the write no longer sits in one specific coroutine, stale IDs from an earlier showing could be marked again, or animated again. I clear both lists next to ClearObjectives() when the window is filled. I also need to check the levelCompleteStar branch and any other path that skips the bonus block. If objectives can be met on such a path, it probably needs the same write, and I should confirm that.

The existing end-of-level test's setup moves into a shared helper so a second test can reuse it. The new test meets the 'stars >= 100' objective, ends the level, and calls Replay as soon as the results appear. It then asserts that objective 1 has ObjectiveComplete = 1. After replaying and finishing again, it asserts that objectivesCompleted and bonusScore are both 0 and that no exceptions were logged.